The test helpers still build paths to the sample working folder under the old numbered project folder, 001_fendaVan0. The project folders no longer have number prefixes, so the sample now sits under fendaVan0/Calisma. The tests that copy or read that folder need to find it there again, and their comments should use the current folder names.

Right now CalismaKlasoru copies Root/001_fendaVan0/Calisma into a fresh temp folder. Then it fills the empty Bilgisayar= line in Ayar.ini with this machine's host name, much as start.sh does for run/Calisma. The projects have been renamed without their numeric prefixes, so that source path is stale. Kopyala would be pointed at a folder that no longer exists. I only need to change the folder segment to "fendaVan0". The copy, the Ayar.ini rewrite and the returned path stay as they are.

The same literal appears in other test classes. Most of them build their own Calisma or References path from the root and "001_fendaVan0", so all of them must change together. I could route them all through one shared constant, but that is a wider refactor than I want here. Doc comments that name 001_fendaVan0, 002_TorneLio or 005_UBLXml should move to the new names too. The tests that open Ayar.ini and the References XML act as the check that the new path resolves. Other places, such as build scripts and start.sh, probably still need a look for the old name.